The two cover fields on the Calculator class have meaningless names, OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB and AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE. That makes effective-depth and stress formulas hard to read or check. They hold the bottom (d1) and top (d2) layer covers. They should be named for that everywhere they are used, with no change in behaviour.

The calculator keeps two private static doubles for layer covers. Where shape data is loaded, the first is set from shape.BottomDistanceToEdge and the second from shape.TopDistanceToEdge. Every formula then refers to them by opaque names. Examples are the effective depth H minus a cover picked by applyCoefficientTables, and the lever distance picked by the sign of the eccentricity. So a reader cannot tell whether the right face's cover is used without tracing back to the assignment. I'll rename them BottomCover and TopCover. This matches how they are loaded and the existing comment calling them d1 (bottom) and d2 (top).

This is a rename only. Every ternary keeps its branch order and every expression keeps its operands, so the numbers cannot change. Since the fields are shared across the partial Calculator class, every use has to change together. That covers the stress, crack, deflection, redistribution and buckling code, plus the external reference through Calculator in the axial-force cover selection. The build will catch any use I miss. A regression check should confirm that existing results are identical.